The COM port type set when a CDC connection entry is loaded uses a different set of port-type values from the rest of the code. This makes USB and serial ports classify inconsistently. Stored port types should match the codes the other port-handling code reads and compares against.

Right now the loader compares comCDC.m_sPortName, upper-cased, to the localized USB port label WNV_USB_PORT_50, also upper-cased. It then writes either e_PortType.SERIAL_USB or e_PortType.OTHER_COM_PORT into m_byPortType. Those values come from e_PortType, but the code that consumes m_byPortType probably works with COMPORT_TYPES. If the two enums do not share numeric values, a USB port can be read back as the wrong kind. I'll switch the two branches to COMPORT_TYPES.E_COMPORT_USB and COMPORT_TYPES.E_COMPORT_RS232C. The name comparison stays as it is, and the cast to byte stays too.

One edge case stays the same: an empty or unknown name still goes to the non-USB branch, which is now RS232C. I still need to check every other place that sets or compares m_byPortType against e_PortType so they all use one enum. I also need to check whether e_PortType is still used anywhere afterward. A test should load an entry named after the USB label, in mixed case, and expect the USB code. It should also load an empty name and some other name and expect the RS232C code.